When a message starts with a greeting and then asks something, the reply handles the reader's preferences badly. The greeting part skips them entirely: no word simplification, no emoji rule. The reading prefix lands in the middle, between the greeting and the answer, instead of at the top. Also, when a greeting comes with a very short remainder and the matched item is a false match, the reply shows only the greeting but still leaves that item as the current focus. Both parts of a combined reply should follow the preferences, with the prefix shown once at the very start, and focus should only follow an item that was actually answered.

In the greeting branch of `RowerEngine`, when the remainder after the greeting is long enough, `ResponderConteudo(resto)` produces an answer. The reply is then built as `PreencherNome(saudacaoMsg, nomeSeguro)` plus a blank line plus `Finalizar(apos, nomeSeguro)`. Only the answer goes through `Finalizar`, and so through `AplicarPreferencias`. The greeting gets its name filled in and nothing else, so simplified words and emoji dosing never touch it. `AplicarPreferencias` always puts `pref.Prefixo` in front of the text it processes, so the prefix ends up after the greeting, right before the answer. The greeting also never passes the `[md]` handling in `Finalizar`, though that matters less because it is a plain message.

The fix I want is to send the greeting through `Finalizar` as a one-variant `Candidato`, the same way the fallback return just below already does. The answer should still go through `Finalizar` but without the prefix. Applying preferences to the joined string afterwards does not fit, because each piece may be markdown or HTML on its own and `Finalizar` converts each one separately. So I add a `comPrefixo` parameter that defaults to true, to `Finalizar` and to `AplicarPreferencias`. The prefix is added only when `pref.Prefixo` is non-empty and `comPrefixo` is true. Every other caller keeps the default, so the single-part replies stay the same. The early returns in `AplicarPreferencias`, when `_aplicaPreferencias` is off or `pref.Nenhuma`, come before the prefix step, so the flag has no effect there. I also update the doc comments on `Finalizar` and `AplicarPreferencias` to say when the prefix is left out.

The second issue is in the short-remainder case, where `resto.Length < 3`. `_focoAtual` is set whenever `BuscarEmItens` found something and `_opcoesDoItem` has it. But the reply itself only uses `comFoco` when `!comFoco.Falso`, and otherwise shows the greeting message. So a false match could become the focus for follow-ups even though the user never saw it. Adding `!comFoco.Falso` to the focus condition makes focus match what was actually shown. The combined greeting-plus-answer path still leaves focus unset on purpose, and I keep it that way.

Edge cases. With a prefix set and a greeting-plus-question message, the prefix should appear exactly once, before the greeting. The greeting should now get simplification and the emoji rule. When no prefix is set, the output changes only because the greeting now gets the other preferences. If the remainder matches nothing, or the answer is `Falso`, the greeting-only return already uses `Finalizar`, so it gets the prefix as before. Whether the markdown or HTML wrapping of the greeting changes the spacing around the blank-line join probably needs a look in the renderer.

Tests should cover these cases. First, a greeting followed by a real question, with a prefix preference: check the prefix appears once at the start and not between the parts. Second, the same message with a word that has a simpler form inside the greeting text, if one exists: check it gets simplified. Third, a greeting with a remainder under three characters that finds a `Falso` item with options: check the reply is the greeting and `_focoAtual` stays null. Fourth, the same with a non-`Falso` item: check focus is still set.